In the skill panel, the "required cultivation" (修为) display breaks whenever the panel refreshes while it is visible. It shows a requirement of 1 instead of the skill's real cost. The refresh should keep showing the actual cultivation required for the current skill level.

The setup path takes `data.exepoint` and passes it to `_setNeedQEXP`, so the first render is correct. The refresh handler at the bottom of the class, which runs when `this.gameObject.activeSelf` is true, calls `_setNeedQEXP(1)` with a hard-coded 1. That is probably left over from testing. Each refresh therefore replaces the real requirement with 1, and any colouring or affordability check inside `_setNeedQEXP` is evaluated against the wrong cost. The panel never stores `exepoint`, so the refresh has nothing correct to pass.

I'll add a `_needqexp` field, set it from `data.exepoint` in the setup method, and have the refresh pass it in. Keeping `CurSkillinfo` would also be possible, but it may not hold `exepoint`, and one uint is the smallest fix. If the panel is refreshed before any data has been set, the field is still 0. To test: set data with a non-1 exepoint, trigger the refresh, and check that the displayed value is unchanged.